The building-damage calculation can fail with an out-of-range error while walking the wall stage results. This happens when the design section's first staging holds fewer stage records than the stage count or the result list suggests. Each result should map onto an existing stage, so the assessment completes without crashing.

In the loop over RES, each result is paired with a stage by taking DS.Staging(0).S(Math.Min(iST, nS)), where nS comes from DS.GetNumberOfStages. The clamp trusts that the stage list has at least nS+1 entries. If S has fewer entries, because the count is off or the list is short, the index runs past the end. The same does not happen when RES merely has more entries than there are stages, since Math.Min clamps iST to nS. Either way the whole building-damage pass throws, which probably also loses the settlement-trough work that follows (SETTL_xy, SETTL_dv).

I'll clamp the index against the real upper bound of S as well as nS, and floor it at 0 so a negative count cannot produce a negative index. Extra results then reuse the last available stage rather than failing. This matches the existing intent of Math.Min(iST, nS). I don't want to resize RES or change GetNumberOfStages here, because other code probably depends on those. An empty S would still yield index 0, so that case probably needs a guard upstream. A test should run the damage pass with RES longer than S and check that it finishes and uses the last stage's settlement.